The multi-file compare produces wrong or incomplete output. When a tag is first met in an early file, its row lacks the "Missing" placeholders for files 3 and 4. A second or later file can stop being read partway through. Some partition files get the same G72 line twice. Output names come from a plain text replace of ".csv", so an input named "rx.CSV", or a folder name containing ".csv", yields wrong or colliding output paths. An error path leaves the single-compare file open. The compare should read every file fully, fill all placeholders, write each line once, and name outputs reliably.

When a tag is first seen, the compare step inserts a row and fills in Ser1/Internal1, the times and the 1minus2 difference. It fills the file-3 and file-4 columns only under `_FileNum > 2` and `_FileNum > 3`. That tests the file being read, not the number of files in the run. So a row created while reading file 1 or 2 of a three- or four-file run has no Ser3/Internal3 or Ser4/Internal4 placeholders. The condition should test `iFilesNumOf`, and the comment should say every file of the run gets its placeholders.

In the per-file loop, `iRowPos`, `iPartNum` and `iLogNum` are reset for each file, but `iLineNum` and `_lFileLinesNum` are not. Later, the remaining step count is `_lFileLinesNum - iLineNum`. With the line number carried over from the previous file, that count probably turns negative early on the second file. The `lTotalSteps < 0` check then does `break`, and the rest of the file is never read. I will fix both sides. I reset the two counters at the top of each file, and I change the negative case to clamp `lTotalSteps` to 0 instead of leaving the loop. That count only drives progress reporting, so a bad estimate must never cut the data short. The other processing routine has the same `break` on a negative remainder and gets the same treatment, so both behave alike.

Every output name is built with `sCompareFiles[i].Replace(".csv", ...)`. Replace is case-sensitive and hits every occurrence. An input ending in ".CSV" is left unchanged, so with `FileMode.Create` the new stream truncates the input file itself. A directory name containing ".csv" gets rewritten too. I will use `Path.ChangeExtension(path, null)` plus the suffix everywhere: the initial and per-log SingleC and Log names, the dated Log names, and the CompareChart name. This strips whatever extension the input has and appends a literal ".csv". Replacing only a trailing ".csv" by hand would still miss other cases, so ChangeExtension is the better choice. For ordinary "rx.csv" inputs the names do not change.

The partition writer writes every G72 line right after the tag handling. When a line is marked Missing and held for the next pass (`logPart`, as I read it), the line is written once now and again when the next pass consumes it. Guarding the write with `!logPart` writes it only on the pass that uses it up. I need to check that a held line is always consumed by a later pass. Otherwise a held line at the end of a file would be dropped, not duplicated.

In the catch for error 20-03-1650, the method returns with the single-compare writer still open, so the file stays locked. I will close `swCs` there. I still have to confirm that `swCs` is always assigned before anything in that try can throw, or `Close` will itself throw a null reference. The form's Dispose also calls Dispose on `dtTagTable` and every column field directly. If the form is disposed before those are created, that throws, so it should use null-conditional calls.

Tests should cover these cases. A three- or four-file compare where a tag appears only in file 1 should have "Missing" and zero times in the columns for files 3 and 4. A second file longer than the first, or processed after it, should be read to its last line. A partition file should contain each G72 line exactly once when a Missing line carries over. An input named "rx.CSV", and one inside a folder whose name contains ".csv", should leave the input untouched and produce rx_Log1_1.csv, rx_SingleC_Log1_1.csv and rx_CompareChart.csv next to it.